Inside the measurement worker, the name `t` means two different things. The class holds its worker Thread in a field called `t`, and the Measure loop declares a local DateTime also called `t` for the next polling deadline, which hides the field. Readers of stopMeasure, AbortMeasure and the sleep logic have to work out which `t` is meant each time. I want both to have clear, distinct names, with no change to how measuring, sleeping, stopping or aborting behaves.

MeasureThread keeps its worker in a private Thread field named `t`. The constructor creates it and sets its priority to Highest. startMeasure starts it, state reads its ThreadState, and stopMeasure and AbortMeasure call Abort on it. Inside Measure, each pass takes the next deadline up front as HighResClock.Now plus mc.MeasureInterval. That deadline is also stored in a local named `t`. After the pass, if run is still set, the thread sleeps for the deadline minus the current time, and only when that span is positive. Because the local hides the field, any `t` inside that loop body refers to the DateTime. That works today, but it is a trap: anyone who later wants to reach the thread object from inside the loop would silently get the deadline instead.

I am renaming both. The field becomes `thread`, which says what it holds. The local becomes `next`, which matches the comment about taking the next deadline before polling. Renaming only one would remove the shadowing. Renaming both also gets rid of a one-letter name on a long-lived field. That is worth doing, since the field is touched from several public methods.

What I still need to check is the part of Measure between taking the deadline and the sleep. If any reference to `t` there uses the deadline, it must become `next`. It is probably none, but I'll go over the lock block carefully. The field is private, so no caller outside the class should break. Behavior must stay identical. A test should still show that a pass shorter than the interval sleeps for the remainder, that an overlong pass does not sleep, and that stopMeasure only aborts while insleep is set.